The advanced setup form's auto block write timeout spinner lets users pick values up to 60000, but anything above 32767 overflows when the handler converts it to a short. The spinner should stop at the largest value the driver setting can hold, so users cannot choose a timeout that breaks.

The designer configures spinEditorWriteAutoBlockWriteTimeout for 500..60000 in steps of 100. The value-changed handler, when not initializing, passes e.NewValue to Convert.ToInt16 and compares the result with velriRo.AutoBlockWriteTimeout, which is a short. Convert.ToInt16 only accepts values up to 32767, so any pick above that makes the conversion fail. The existing comment already names the mismatch, but nothing prevents it.

The simplest fix is to cap the editor's Maximum at short.MaxValue in the constructor, right after InitializeComponent, so the spinner can never produce an out-of-range value. Clamping inside the handler would let the control show a number that never reaches the driver, and widening the property type probably touches other code, so capping the control is less invasive. I'll update the comment to say where the cap is set. Because the step is 100, the top value 32767 is not on the step grid, which is probably fine. A test should check that the editor's Maximum is 32767 after construction and that setting that maximum converts without error.